The code that turns an FTP listing into a list of FileItemInfo does not compile. The FileItemInfo constructor expects our own FileItemType, but the code passes the Rebex item type directly. The conversion should build again and still report each entry's path, length and kind correctly.

The loop walks the FtpList, reading each FtpItem's Path and Length through the Rebex FileSystemItem base. It passes ftpItem.Type straight into FileItemInfo as the third argument. That argument is probably declared as our FileItemType enum, while Type is the Rebex enum. C# has no implicit conversion between two distinct enum types, so the call does not compile. The simplest fix is an explicit cast to FileItemType at the call site, which follows the explicit casts already used in this method.

A cast keeps the underlying integer value as it is. So I still need to check that FileItemType's members have the same numeric values as the Rebex enum (file, directory, symlink and any others). If they do not match, the cast compiles but silently mislabels entries, and a switch-based mapping would be needed instead. A test should build listings with files, directories and links and assert that each FileItemInfo gets the expected FileItemType, along with the right Path and Length.